Several names in the bookmark catalog forms say something other than what the code does. The recursive helper named DeleteCategoryNode never deletes anything; it only walks a category subtree and fills a list. Other code and comments refer to it as if it deleted. In the delete path, a list of integer category IDs is named and described as "guids". The thumbnail menu handler and its local variable also carry names that no longer match their item or purpose. I want these names to say what the code does, so readers are not misled. Behaviour must stay exactly the same.

Today the category delete flow walks the selected nodes. For each one with a data id of zero or more, it calls DeleteCategoryNode, which recurses through node.Nodes. It recurses into children that have children of their own and adds leaves to the list passed in. Its own summary already says it collects the subtree with descendants before the parent. The real removal happens later, when rows are deleted and bookmarks whose ID_CATEGORY is in the collected set are purged. So the method name and the comment "Method to delete all nodes" are wrong. A reader could easily think nodes vanish during the traversal. The doc comment on GetAllChildNodes compares itself to it by name. The other form's delete handler also calls it with CategoryTree.FocusedNode.

I'll rename it to CollectNodesToDelete and keep the signature, the null guards and the recursion order exactly as they are. I could merge it with GetAllChildNodes, since both do the same traversal, but that goes beyond a rename and could change ordering somewhere. I'll leave that alone. The cross-reference in GetAllChildNodes's summary must be updated, and so must the call in the other form, or the build breaks. I'll search for any further callers.

ListGuids holds categoryRow.ID values, which are ints, so I'll call it ListIds. I'll also fix the two comments that speak of guids. The Sort followed by Contains stays as it is. Contains is still a linear search, so the comment's claim that sorting speeds things up is doubtful. Still, changing that logic is not part of this job.

On the bookmarks side, the handler popBook_siteThumbnails_ItemClick becomes pb_CollectThumbnails_ItemClick to match the bar item. The event wiring in the designer file must change with it. The local classUrl is really a BookmarksRow, so I'll call it row. There are no edge cases here because nothing runs differently. The check is a clean build plus the existing delete scenarios. Deleting a nested category should still remove the same categories and their bookmarks, and the thumbnail refresh should still queue the selected rows that have VERIFY set.